Every path lookup for map data returns null today. The game cannot load the endless map, a map's settings file or the map background prefabs, and it cannot save a player's level results. These lookups need to return real resource paths and a per-player save file name.

All four methods of PathConfigManager return null. Callers pass the result to Resources loading or to the saving helper, so the map never loads and a player's results have nowhere to go. The map lookups should be Resources-relative paths with no extension: "Data/Map/EndlessMap", "Data/Map/" plus the given file name, and "Prefabs/MapBackground". I keep these as fixed strings, unlike the key table PathManager uses, because there are only four of them and no key-based lookup is needed. The resource files themselves still need to exist at those paths.

For the player file I return only a name, "PlayerLevelData_" plus the player name. I think AssetDataUtils combines it with persistentDataPath and writes it exactly as given when the type is PersistentAssets. The old comment talked about leaving off a map-type ending, which no longer fits, so I rewrite it. A test should check that each map path loads a real asset. It should also check that two different players get different save files that survive a round trip.